The red value labels drawn next to the low and high connector lines land in the wrong vertical place. The connector Y setting is used as an absolute screen coordinate, so labels do not follow their lines when the line's position changes, and they can end up detached from them. The setting should act as an offset from the line's end point, so each label stays next to the line it describes. When the setting is unset, a label should sit 30 px below the top of its line.

In the three places that build label text, the Y coordinate comes straight from connectorYPosition. The first site copies it into yPosForConnectLine and falls back when it is NaN, with a comment saying that with no offset set the label sits 30 px below the top of the line. The other two sites use connectorYPosition directly as the Y of textPt. As an absolute value, it has no link to where endPt actually is. That comment, though not the name, describes a position relative to the line. So I'll treat it as an offset and add endPt.Y at every site, rather than change what callers store in the setting. Only the X clamping against ReferentAxis.EndPoint.X moves the label sideways, and that stays as it is.

NaN needs care. At the first site, endPt.Y plus NaN is still NaN, so the existing double.IsNaN check keeps working. I need to confirm that its fallback gives a position relative to endPt. At the second site I'll test for NaN myself and use endPt.Y + 30, which matches the comment. The third site, for connectorHighVal, would pass a NaN Y into the Point when the setting is unset, so it still needs a look. Tests should check that a label's Y equals endPt.Y plus the offset for a few line positions, and that an unset offset puts the label 30 px below endPt.Y.